The Part026Tests class carries its own private helper for standing up a throwaway server: temp folder, copied Server.config, free port, running host and an Access data connection to the server's database. Part028Tests already provides an equivalent helper, so the same setup and teardown lives in two places and can drift. A fix to one (cleanup order, config handling, port choice) would not reach the other. I want the Part026 tests to use the existing shared setup, leaving one place to maintain. Every Part026 test should keep passing with the same per-test isolation it has now.

Part026Tests has a private static WithServer(Action<int, IDataAccess>). It creates a fresh temp directory named "part026s_" plus a GUID and copies Server.config from the application base directory into it. It takes a port from ServerStartTests.FreePort() and starts a CServerHost on that config and port. It then opens an AccessDataAccess over a CDBInfo with DBMSID set to MSACCESS and FileName pointing at Server.db in the same directory. The job gets the port and the data access. A finally block disposes the data access, stops the host and deletes the directory recursively. Each test in the class wraps its body in this, so every test gets its own server and database.

Part028Tests already exposes a WithServer that the Part026 tests can call as Part028Tests.WithServer. Having two copies of the fixture is the problem. Nothing about the Part026 setup is specific to these tests apart from the folder prefix, which only labels the temp directory. Before I switch, I still need to check that the Part028 version has the same delegate shape, an int port and an IDataAccess. I also need to check that it is static and visible from Part026Tests, and that its cleanup is just as thorough: dispose the data access, then stop the host, then delete the folder. Disposing before deleting matters, because an open handle on Server.db would make the delete fail.

The code suggests a few alternatives. I could move the helper into a shared base class, or turn it into an xUnit class fixture. A class fixture would share one server across all tests in the class, and these tests depend on a clean database each time. For example, the compaction test counts on freed pages from its own writes, and the project and customer tests look up what they just created. A base class would mean touching Part028Tests as well. Calling the existing static helper directly needs the fewest moves and keeps per-test isolation exactly as it is.

Each WithServer call in Part026Tests becomes Part028Tests.WithServer, and the private method goes away completely so nothing is left to drift. The test bodies stay unchanged. They still build Part026Client(port), sometimes with ELocalUserKind.Organ or Designer, and they still use the server data handle the same way. Nothing else in the class should be using the private helper, but I will confirm that by building after the switch. The using directives for Path, Directory, File and Guid may no longer be needed in this class. They probably stay, because other parts of the file likely still use them.

One edge case is test collections. Part026Tests sits in the "WinForms" collection. Because the helper is static, calling it adds no collection or fixture dependency, so Part026 tests will not start sharing state with Part028 tests. Port allocation also still goes through a free-port lookup per call, assuming the Part028 helper does the same, which I will confirm.

No new test is needed, because the existing Part026 tests are the check. All of them should still pass unchanged, including the backup-compact-restore test, which touches the database file directly. Each run should also leave no temp directories behind, which confirms that the shared helper's teardown matches what the removed one did.